The loop that walks back through moved channels to build `listChlTest` uses the names `chlKey2` and `chlKey2Bak`. They sit next to `chlKey`, which is a different key in `dicMoveChl`, so readers mix the two up. The variables should have names that say what they are, and the behaviour must stay exactly the same.

Right now `chlKey` indexes `dicMoveChl` for the channel being recorded. A second key, built as "{channel}-{TestID}", seeds a while loop. While `dicMoveChl` contains that key, the loop inserts `Item1` and `Item3` of the entry at the front of `listChlTest`. It then rebuilds the key from `Item1`'s ToString and TestID and stops if the key did not change, which guards against an endless loop on the same step. The names `chlKey2` and `chlKey2Bak` hide all of this. They read like a copy of `chlKey`, when the first is really the cursor walking a chain of moves and the second holds the key from the iteration before.

I'm renaming them to `chainKey` and `prevChainKey`. I'm doing this rather than touching `chlKey` because that one is written separately, just before the loop. Other files are getting the same kind of cleanup, for example `item1` becoming `multiplexorValue`. Nothing else changes: the key format, the order of inserts, and the self-loop break all stay as they are. Because the names are local to this block, it should compile with no other edits. A test should check that a chain of moves still produces the same `listChlTest` order, and that an entry pointing to itself still ends the loop.